This file converts Modbus command strings to bytes by calling Modbus.ModbusStrToByte, in both the ASCII-style branch and the RTU branch. That conversion is meant to live on the shared protocol helper now. The call sites need to follow it so the file keeps building and sends the same bytes as before.

There are two places that build modbusAddr. The first concatenates two-character slices of message, each followed by a space, into sCmdN. The second, for RTU mode, passes cmdstr straight through. Both then call Modbus.ModbusStrToByte and set p.cmd to cmdstr. Across the project, protocol handling is being regrouped. Other files switch their cases from Var.CMDMODE values to ProtocolID.DCON and the ProtocolID Modbus variants, and the Document.TLog calls drop the Melteren.Utility prefix. So ModbusStrToByte is probably now exposed on Protocol.

The smallest fix is to retarget the two calls to Protocol.ModbusStrToByte and leave string building, exception handling and p.cmd untouched. I am not adding a local alias or a wrapper. I still need to check that Protocol.ModbusStrToByte keeps the same signature and parsing of space-separated hex. A test should feed both branches a known command string and confirm the resulting byte array is unchanged.